On machines where the supported graphics card matches an adapter setting other than the first, fan control and registry-path detection read the wrong adapter setting. The card's type ("X" or "M") and PNP string come from whatever setting happens to sit at the card's position in the supported-card list, not from the setting the card actually matched. The card then follows the wrong fan curve or none, and its registry path may be missed. Separately, a temperature reading of 0 crashes the fan loop. Each card should use its own setting, and a reading below 1 should fall back to default fan behaviour.

Today, when the code walks the adapter settings and finds a GPU that matches one, it records only the GPU index j in List_Support_Index and then breaks. It does not record which setting was matched. Later code loops over supported cards by position i and reads Fun_VGA.List_VGA_AdapterSettings[i]. This happens both in the fan loop, which checks AdapterType against "X" for OC mode and against "M" for the other modes, and in the registry scan, which checks PNPString against MatchingDeviceId. The position in the supported list and the position in the settings list are different things. They agree only when setting 0 matched card 0, setting 1 matched card 1, and so on. If a setting matches nothing, every later card reads a neighbour's setting.

The cleanest fix is to record the matched setting index at the moment of the match. I'll keep a second list, List_Support_SettingIndex, and append to it right next to List_Support_Index.Add(j), so the two stay parallel by construction. The loop variable there needs an (int) cast. An alternative is to search the settings again later by PNP string, but that repeats the matching logic and could disagree with it. Reordering the settings list is not an option, because the settings are configuration. With the parallel list, both AdapterType checks and the PNPString check index through List_Support_SettingIndex[i]. List_FanSetting[i] stays indexed by support position. It is probably built in the same matching block, one entry per supported card, so it already lines up, but I want to confirm that.

The second problem is the temperature lookup, Temp_FanSetting[GPU_Temperature - 1]. A reading of 0 gives index -1 and throws. A sensor that has not reported yet plausibly gives 0. For any reading below 1, I'll call Set_FanSpeedToDefault() and continue to the next card, before touching the array. That matches what the code already does when the curve value is 0 or the mode and type combination is unsupported. I still need to check what Set_FanSpeedToDefault acts on. If it resets every card rather than the current one, calling it mid-loop could undo settings already applied to earlier cards. I also need to check whether this is the right loop level for continue.

One more thing: the registry loop still adds the same path once per matching card. With correct per-card settings, that is the intended behaviour, and I'll reword the comment to say so. Other users of List_Support_Index elsewhere in the file should be reviewed to make sure nothing else indexes the settings list by support position.

For tests, the key case uses two settings where only the second matches the installed card. The card must then be treated with setting 1's AdapterType and PNPString, and its registry path must be collected. Before the fix, setting 0's values were used. A second test feeds a current temperature of 0 and expects the default fan behaviour with no exception. A third confirms that a normal reading such as 50 still reads curve entry 49.